In UserConfigForm, the integer that selects which user field to edit goes by two names: `intVal` in EditInfo and `condition` in SetTitleForEditPanel. Neither name says what the value means, so the code is harder to read. Both should use one clear name, with behavior unchanged.

EditInfo takes an int that picks which user field is being edited. It stores that int in `stamp` and opens the phone-numbers form for 1 or the password form for 5. For any other value it calls SetTitleForEditPanel, which switches on the same value; case 0 is the full name, going by its comment. The parameter is `intVal` in the first method and `condition` in the second. Neither tells a reader that the number is a field selector, and the two names make it look like two different concepts.

I'll rename both parameters to `field`, which matches what the switch cases mean. Using an enum would make this clearer still. But callers, probably UI button bindings that pass raw ints, and the `stamp` field would all have to change with it, so I'm keeping this to a rename. Since both are parameter names, nothing outside the methods is affected. Behavior is identical, so no new test is needed. The existing flows for values 0, 1 and 5 just need to keep working.